The report viewer's main dialog can still be dragged around, although it is meant to swallow move requests from the system menu and title bar. Code that asks a combo box how many items it holds gets the wrong answer, which looks like the current selection index rather than the item count. On top of that, the CString helpers (comparison, array element lookup, data exchange, debug output) are typed as if they took a COM reference holder, which makes them awkward to call and test. Dialog moves should be blocked, item counts should be correct, and the string helpers should take a plain string slot.

Two message constants in this file are wrong. GetComboItemCount sends message 327 to the combo's window handle, read at WindowHandleOffset. Its comment calls that CB_GETCOUNT, but CB_GETCOUNT is 0x146, which is 326. 327 is the next message in the combo range, CB_GETCURSEL, so callers get the selected index, or -1 when nothing is selected, instead of the item count. The fix is to send 326 and keep the comment in step with it.

OnSysCommand has the same kind of slip. It masks nID with 65520 to clear the four low bits Windows reserves, and that part is right. It then compares the result with 16 and calls that SC_MOVE, but SC_MOVE is 0xF010, which is 61456. No masked system command equals 16, so every command, moves included, reaches CallDefaultProc, and the dialog can be dragged. Comparing with 61456 makes the condition do what the comment says: moves are dropped, and everything else still gets default handling. I am keeping the mask and the inequality as they are. Only the constant and the value named in the comment change.

The third part is typing. StringEquals (both overloads), StringNotEquals, GetArrayItemAddress, MessageDoDataExchange's DDX_Text call and VelbevelOutputDbgView all treat a CString as ATL.ComRefHolder*. A CString member is a single pointer-sized slot, not a COM reference holder. The companion code that builds the message dialog already writes into offset 116 through ATL.NativeSlot and resets it with NativeSlot.Reset. So I am moving these signatures and casts to ATL.NativeSlot* so that the callers, the dialog setup and the tests all share one type. I considered adding a second set of overloads instead, but that would leave two names for the same slot, so I am not doing it. The pointer arithmetic stays the same: the buffer is still read at offset 4 and each element is still 4 bytes wide. I am also adding a file-level alias that maps _bstr_t to NativeInterop.NativeValue, the same alias the other partial file uses, so the name resolves consistently across Module1.

Other code still needs checking. CompareText, GetTextBuffer, DestroyString, DDX_Text and anything else in the project that passes ComRefHolder pointers into these helpers must accept or produce NativeSlot*. Otherwise the build breaks, or worse, compiles through a cast to the wrong type. I should search for remaining ComRefHolder uses that really mean a CString.

There are edge cases in GetArrayItemAddress. The range check has to reject both a negative index and an index equal to the count, where the count sits at offset 8. For a valid index, the element address is the buffer pointer plus four times the index. The rename must not change that arithmetic.

Tests should check the following. A copied slot compares equal to its source while holding a different pointer. Comparing against a differing C string reports not-equal. Reset leaves the slot null. For an array whose buffer pointer is 4096 and count is 3, index 2 resolves to 4104, while indexes 3 and -1 throw ArgumentException. The message constants are harder to unit-test without a real window. Still, a check that a system command of 61456 plus low bits skips CallDefaultProc while others reach it would lock the fix in, if the default-proc call can be observed.